The end-to-end client tests for the game walk the player through the city, the bag and the shop. They do not yet cover the lord's own screen. Nothing checks that the player can equip a weapon from its change view, spend a talent point, or rename the lord with the rename card, where a name already taken must be refused. Nothing checks the captured-lord flow either: a ransom the player cannot afford, taking poison, and reviving with a feather. These flows touch the server and the UI together, and they should be covered so a regression shows up.

The test class already has helpers I can lean on. Player.ReachTheCity takes an optional account setup. Open<T> takes Params. TipShown(FailText(code)) checks the failure tip, Goods(gid) counts bag items, and Player.Until polls a condition. What it lacks is a way to reach the lord's screen the way a player does. That screen is a component, not a view I can open by name, so I need to click the head icon on the main screen and then find the role component in the scene graph. I'll write a small RoleScreen helper. It takes the UIMain from the "UIPanel" object's UIPanel, clicks headInfo.userIcon, waits a tick, and runs a recursive Find<T> over GRoot.inst children. To get UIMain I need the UI.main namespace imported.

The first test is J18, and it covers three things. First it opens ChangeArmorView for the ironSword with position "weapon". It presses equip and waits until ArmorById reports @using. Second it opens TalentDetailView for swiftBuilding in the current group. It upgrades and waits for level1 == 1. Then it tries richHarvest in group 1. The single level-1 point is already spent, so I expect the TALENT_POINT_SHORTAGE tip, and the server's talents should hold no richHarvest row. That proves no richHarvest point is stored on the server. Third it clicks changeNameButton on the role screen, which opens a UseGoodsView. Its action button should lead to ChangeNameView.

For the rename I create a second account up front and give it the name "Mordred", so the uniqueness check has something to collide with. When I type "Mordred" and trigger onFocusOut, inputBox should switch to the "wrong" page. Pressing confirm in that state must not rename the lord, and neither must confirming an empty name. I assert the server name is unchanged after waiting a tick. Then I focus in, type "Galahad" and focus out, expect the "right" page, confirm, and wait until the name changes. The rename card, whose id is Config.Inst.GoodsIds.ChangeNameGoodsId, should be used up.

The second test is J19. It needs a lord in LEADER_STATE_KILL_WAIT, captured by a real captor account. The state ends two days minus 100 seconds from now, the ransom is 5000, and the bag holds two suicideGoods and one reviveGoods. The vial count matters because poison costs one vial per day of wait left. With just under two days left that should be both vials, and I assert none remain. The player is probably short of crystal, so payRansomButton should show CRYSTAL_SHORTAGE and leave the ransom at 5000. killSelfButton opens the UseGoodsView, and useManyButton should move the lord to LEADER_STATE_KILLED and clear capturedByUid. The server's reply should also close the prompt, and I assert that too, because a dangling prompt would block the revive step. Finally reviveButton plus actionButton should return the lord to LEADER_STATE_NORMAL and consume the feather.

Edge cases to watch: CloseAll between steps, so GetCurrentView doesn't pick up a stale view, and the one-tick waits wherever the UI opens asynchronously. Some of these may need fixes in other files. The talent view may not check points client-side. The name view may not block confirm in the "wrong" state or on an empty name. The poison reply may not close the goods view. Whichever of those fail, I fix in the client as part of this work.